After the motor setup parameters are rebuilt, the roping-related display can be stale. The UI refreshes before the roping choices are recomputed, so bindings that depend on roping may show outdated values until something else triggers an update. The view should show correct roping state right after parameters are recreated.

At the end of parameter creation, the view model replaces every parameter property and then calls RefreshParameters to raise one change notification covering all of them. Only after that does it call UpdateRoping, which builds the roping choices from RopingParameter's maximum. So whatever UpdateRoping changes happens after listeners have already been told to re-read everything. Anything they read during that refresh reflects the state from before UpdateRoping ran. Whether UpdateRoping raises its own notification for every value it touches still needs a look.

The simplest fix is to swap the two calls. UpdateRoping still runs after RopingParameter exists, which its comment requires, and RefreshParameters then notifies listeners once, with the roping state already settled. I prefer that to adding extra notifications inside UpdateRoping. A test should rebuild the parameters with a roping maximum different from the previous one and check that, when the refresh notification fires, the roping choices already match the new maximum.